When the receive side of the streaming read finishes, for example on an error, an abort or a normal end, replies that have already arrived but have not yet been handed to the caller can be lost instead of being delivered. Also, if the caller stops enumerating early, the background receive loop and the normal end-of-stream handling are skipped. Every received reply that belongs to the stream should reach the caller. An abandoned enumeration should still stop the receive loop and run the same CTS and post-stream handling as a completed one, so the port is left in a consistent state.

Right now the finally in ReceiveAsync cancels lcts on every exit path. That does wake the reader blocked in ReadAsync. But the outer loop also checks lcts.IsCancellationRequested, and ReadAsync is passed lcts.Token, so once lcts is cancelled the reader stops even if messages are still queued in the channel. Anything the receiver wrote just before exiting can be dropped. I'd rather complete the channel writer with TryComplete in that finally. A completed channel lets ReadAsync return whatever is still buffered and only then throws ChannelClosedException. So the reader catches that alongside OperationCanceledException and breaks. lcts keeps its role as the outside cancellation signal, and the receiver no longer trips it itself.

The second gap is that this is an async iterator. If the consumer breaks out of the await foreach or disposes the enumerator, execution never reaches the code after the loop. That code awaits the receive task, then HandleCTSAsync, then the post-stream handling. The receive task would keep running unobserved. I'll wrap the loop in try/finally with a finished flag that is set only when the loop exits on its own. If the flag is not set, the finally cancels lrcts, awaits the task, and runs HandleCTSAsync and HandlePostStreamAsync with that result. This keeps the order the existing comment demands, with the receive task awaited before CTS handling and the flush. The normal path after the loop stays as it is, so the cleanup does not run twice. An exception thrown while reading also goes through this path.

Tests should pin down two cases. First, when the receiver queues several Flags==1 messages with payloads and then exits, all of them are yielded. Second, when the caller breaks after the first message, the receive task completes and post-stream handling runs exactly once.